The pharmacy service does not build: the drug batch-options lookup and the drug product-info lookup are each defined twice across the service's partial files. The older copies here are written against a different data model (batch locations and location stocks, brand names, control classes). The versions in PharmacyService.7.cs and PharmacyService.11.cs should be the ones that count, with the older copies kept out of the build but still in the source. Separately, the drug generics list should show how many products use each generic, so staff can see at a glance which generics are in use before editing or retiring them.

Today this part of PharmacyService defines GetBatchOptionsAsync and GetProductInfoAsync. Other partial files of the same class, PharmacyService.7.cs and PharmacyService.11.cs, define the same members, so the class has duplicate members and cannot compile. The copies here also rest on a different shape of data. The batch version includes b.Location and builds PharmacyBatchOptionDto with a location and nulls for three of its seven arguments. The product-info version calls a Units(p) helper that may not match the UnitsOf helper defined beside it. The versions in the other files fit the current model, so these copies are the ones to drop.

I could delete them outright. I would rather wrap each method in an #if LEGACY_DUPLICATE block with a short comment saying which data model it assumes and which file's version stands. Nothing defines that symbol, so the compiler skips both bodies, yet the code stays readable in case something from it is needed later. The same treatment is being applied to the duplicate tanker mapping in FuelDistributionService, so the approach matches that. UnitsOf is not inside either block and stays compiled. I still need to check whether anything else relies on it.

For the generics list, GetGenericsAsync currently projects each DrugGeneric into DrugGenericDto with id, name, allergy group, therapeutic class, notes and active flag. I will add one more argument, _db.Products.Count(p => p.DrugGenericId == g.Id), inside the same Select. EF should turn it into a correlated subquery, so the list stays a single round trip rather than one query per generic. DrugGenericDto's record must gain the matching positional parameter, and any other place that constructs it has to be updated; I need to search for those. I also need to confirm that Product exposes DrugGenericId. The count includes inactive products, which is fine for "is this generic referenced". If Products carries a global query filter, which the IgnoreQueryFilters use in the drug import suggests, filtered-out rows are probably not counted. That deserves a deliberate look.

A test should confirm that the project compiles with only one definition of each lookup. It should also check that a generic with no linked products reports zero, that one linked to several products, including inactive ones, reports the right total, and that the search and includeInactive filters still narrow the list as before.